When a page image or thumbnail is requested for a specific document version and the first page retrieval fails, the retry reloads the document's pages without that version, so the image can come from the wrong version. Separately, the generated PNG bytes can carry unused trailing data after the image. Requests for a given version should return that version's page on retry, and the PNG data returned should contain exactly the encoded image.

Right now the image handler calls RetrievePage with the page number, the cached LFDocumentPages and the session. RetrievePage tries the cached pages first. On an exception it clears the session's active pages and reloads through WASession.GetPages using only the database name and document ID. Its own comment admits the requested version is dropped. So the second attempt quietly serves pages from whatever version GetPages picks without a version argument, probably the current one, even though the caller has a `version` in scope. I'll add an int version parameter to RetrievePage, pass `version` at the call site, and use the GetPages overload that takes the version. That overload still needs confirming on the session. The other option, fixing up pages after the reload, would be more code and easy to get wrong. I'll also check for any other callers of RetrievePage, since the signature changes.

The PNG path has a related problem. After encoder.Save it assigns fs.GetBuffer() to data. GetBuffer returns the MemoryStream's whole internal buffer, and that can include unused capacity past the written length. The comment already notes this. ToArray copies only the bytes actually written, so data becomes exactly the PNG. The extra copy costs little for a thumbnail-sized image.

Tests should cover two things. First, force the first page access to throw and check that the reload asks for the requested version and returns that version's page. Second, check that the returned PNG byte length equals the encoded stream length, with no trailing bytes.